Converting complete-occurrence kinds between the interlinear document model and the occurrence kind used for sync and storage is inconsistent. One direction uses AtLeast/AtMost and the other uses Insert/Replace, so values don't round-trip. The conversions should agree on the interlinear database's occurrence kind in both directions.

Today this converter maps InterlinearCompleteOccurrenceKind.AtLeast and AtMost to OccurrenceKind.AtLeast and AtMost. The reverse converter elsewhere switches on OccurrenceKind.Insert and Replace. The two directions disagree about which OccurrenceKind they mean. That is probably because the name resolves to a type from the Lorvinix services namespaces rather than the one in Sytato.DigitalLibrary.Resources.InterlinearDatabase. I want both sides to use the database enum, whose members are More and Less. AtLeast becomes More and AtMost becomes Less, and the reverse mapping is the exact inverse.

I'm importing the InterlinearDatabase namespace here and in the sibling files that touch occurrence kinds, so the enum name resolves the same way everywhere. Any ambiguity with a same-named Lorvinix type still needs a compile check. The default branches keep throwing for anything outside the two supported values. A test should pin the round trip AtLeast→More→AtLeast and AtMost→Less→AtMost, and check that an unsupported value throws.